The 2.5D player carries no facing, movement speed, moving state or permission to interact. Other scripts, such as slash and talk handling, followers and cutscenes, need to read and set these on the player. They should be able to turn the player, change its speed, and check whether interacting is currently allowed.

Right now Player2_5D only keeps static player and fakePlayer references, an isFake flag and a private frozen flag, which Frozen() reports. Nothing records which way the player faces, how fast it walks, whether it is moving, or whether it may talk or slash. Scripts that need this probably carry their own copies or guess. I'm putting that state on the player itself. A direction enum holds UP, DOWN, LEFT and RIGHT, and currentDir defaults to DOWN. A public interactEnabled defaults to true and CanInteract() returns it, so callers ask one place. isMoving is public, and speed is a serialized private field, 3 by default, set through SetSpeed. SetDirection just assigns currentDir.

I'm keeping these as plain fields and setters rather than building movement logic here. Actual walking and input still need a look elsewhere, and I'd rather not guess at them. A test should confirm the defaults (DOWN, interact enabled, speed 3), that SetDirection and SetSpeed store their values, and that CanInteract mirrors interactEnabled.